Deleting an invoice line from the item grid sometimes removes the wrong line. This happens when the grid is sorted, grouped or filtered differently from the order of the underlying list. The line the user has focused and asked to delete must be the one that disappears from the invoice data.

Today both delete paths take the grid's DataSource, copy it into a list of InvoiceFItemGrid_DapperDATA, and call RemoveAt with focusedRowHandle. They then write the list back to my_InvoiceDATA.TheInvoiceFItemGridByDapper and rebind gridControl1. A row handle is a position in the view, not in the data source. Once the user sorts a column, groups, or filters, handle N no longer points to element N of the list. The wrong item gets removed, and a group-row handle, which is probably negative, would throw. The fix is to translate the handle with gridView1.GetDataSourceRowIndex before calling RemoveAt. I prefer that to looking up the row object and removing it by reference, because the items may not have reliable equality.

I apply the change in both branches, since they duplicate the same logic. A test should sort the grid by a column that reorders rows, focus a row, delete it, and check that exactly that item is missing from TheInvoiceFItemGridByDapper. Whether the code guards against a focused group row still needs a look.